Duplicating a document's content into another document gives a broken copy. Only the first level of the outline, the first-level paragraphs, pictures and videos are copied. Deeper headers and everything under them are lost. The copies also keep their links to the source's headers and paragraphs, so in the destination nothing sits under its own outline. The duplicate should hold the whole outline, from level 1 to level 6, with each paragraph, picture and video under the copy of its header and paragraph. The coloured-text, pictures and audio/video options should keep working as they do now.

Today the duplicate command checks out the destination file and then copies four sets of level-1 entities. These are DocumentHeader_L01 (only when boolCopyMapYN is set), DocumentParagraph_L01, DocumentImage_L01 and DocumentVideo_L01, each filtered by the source's DocumentFID and not deleted. Every copy is an EntityCopy.Clone with a new primary key and the destination's DocumentFID. Nothing else changes, so the ObjectGuid of a copied paragraph or attachment probably still points at the source's header, and ParagraphFID still points at a source paragraph. Levels 2 to 6 are never read at all. That is why the destination shows a flat, partly orphaned copy.

The root cause is that a copy needs a mapping from old keys to new keys, and the current loops have none. I will move that bookkeeping into a small class, DocumentContentCopy, built around the destination ID. It takes headers parents first, remembers each source header's copy, and hangs a new header under the copy of its parent through ObjectGuid. Paragraphs hang under the copied header. Images and videos need both the copied header and the copied paragraph, found by header key plus ParagraphFID, and DocumentParagraphID_Ref is updated too. When the parent was not copied (deleted, or simply missing), the copy call returns null, and the caller skips nulls instead of adding dangling rows.

I could write six typed loops per entity kind, the same way the level-1 loops are written now. But that means twenty-four near-identical blocks. So the view model gets a SourceItems(kind) helper that walks levels 1 to 6, resolves CaldaZa.{kind}_L0n by name, and queries the non-deleted rows of the source in OrderID order. It also gets an AddCopy helper that adds a non-null copy to the matching set. Because headers come level by level, parents always come before children. The title default for videos also has to go through EntityFrameworkStuff.GetPropertyValue/SetPropertyValue now, since the type is no longer fixed. The copy already carries the original's VideoTitle, so I only need to set "Media" when it is empty.

Level-3 paragraphs are the odd case. The ParagraphEditor from DocumentEditor already knows how to copy them through CanMerge, using the DocumentHeader set on the source and destination documents. Reusing it seems better than copying its logic. After each copied level-3 header I set those two headers and call CanMerge. Then I pick the new DocumentParagraph_L03 rows out of the context's Local set by the copied header's ID and register them with AddParagraphCopy, so their attachments can find them and coloured text is cleared when it is not wanted. Those paragraphs are then left out of the generic paragraph loop so they are not copied twice. I still need to confirm that CanMerge adds its copies to the same context and does not save on its own.

One behaviour changes on purpose. Paragraphs, pictures and videos are now copied only when the map is copied, because without copied headers they have nothing to hang under. The local sourceID becomes unused and goes away.

A test should pin down the following. Copied headers get new keys, the destination's DocumentFID and the original text, and they chain through ObjectGuid to the copied parents. The source headers stay untouched. A header or paragraph whose parent was not copied yields null. Paragraph copies keep their order fields and take their level fields from the copied header. Plain text survives while RDParagraph01 is cleared without coloured text, and the source keeps its RTF. An image or video lands under the copied header and paragraph.